The key-guides job only covers the action key's icon and group stacking. It does not yet check that the movement guide shows the right icon for the device kind, that a keyboard icon override applies only on the keyboard, or that a screen's guide controller shows its group only while enabled. These behaviours need coverage so regressions are caught.

The job today builds a HUD with an action-key icon and the Field, Menu and Popup groups. Its state line reports only the icon and which guides are shown. I'm extending it with a movement guide that uses a keyboard set (wasd) and a gamepad set (stick), plus an arrows/dpad set for "override". I'm also giving each group a screen controller that starts disabled and toggles with "open"/"close". The state line will gain a leading "move <sprite>" part, and the test reads that along with the guides shown.

In the test I skip lines starting with "[" (probably log lines). The first line should show wasd and the gamepad line should show stick. After the override, space should give arrows and the gamepad should still give stick, so the override only applies on the keyboard. Opening Menu then Popup should show only the topmost group. Closing Popup should fall back to Menu, and closing Menu should leave nothing. The input script feeding these lines lives in the job and still needs a look to confirm the order matches what the Line lookups expect.